The generated CSTA caps classes build their qualified names from inconsistent namespace sources: some use a shared constants class, others a literal "CSTAXMLEd3", others the full ECMA-323 ed3 URI. BookmarkReachedCaps should resolve its type name and child element names from the same namespace source as its sibling classes. Otherwise encoding and decoding may match elements inconsistently.

BookmarkReachedCaps currently builds XSD_TYPE and every entry in particleInfo (resource, cause, servicesPermitted, privateData) from Csta.Xmled3.Constants.NS_URI. The decoder uses particleInfo to match child elements by name and namespace URI. If that constant doesn't hold the URI the encoder writes, decoding probably fails to match. AgentReadyCaps, OriginatedCaps and QueuedCaps are being moved to _call_detail_record.NS_URI. QueuedCaps's encoder already calls encodeStartElement with _call_detail_record.NS_URI, so using one holder keeps the encode and decode paths aligned.

I switch both XSD_TYPE and all four particleInfo entries to _call_detail_record.NS_URI. I don't touch the local names or their order, because the decode sequence depends on that order. I'm not adding a new per-class constant, since the siblings already reference _call_detail_record. The other Csta.Xmled3.Constants.NS_URI uses in this file still need a look. It is also still unclear whether _call_detail_record resolves here without a namespace qualifier. A test should round-trip a BookmarkReachedCaps with all four children set, checking that XSD_TYPE's namespace equals _call_detail_record.NS_URI and that each child decodes back.